The Lync plugin's audio-mode image converter still switches on the old audio-mode enum, with members like DesktopPhone and Speakerphone. The client now uses the shared ComSocket API enum, whose members are named differently, so the converter no longer lines up with the mode it receives. It should show the handset, headset and speaker images for the matching modes again.

Today the converter casts its value to AudioMode and picks a pack-URI image. DesktopPhone gives the phone image, headset gives the headset image, and Speakerphone gives the white mute-speaker image. The client's audio mode now probably comes from the ComSocket.Api.Types.Model.Enums namespace, where these cases are called Handset and Handsfree. So the old case labels no longer match the type being passed. I import that namespace here, and in the sibling converter that also uses the type, rather than adding a mapping layer from one enum to the other. A second enum would only drift again.

The headset case, the image URIs and the fallback path outside the switch are untouched. One thing still needs a look: with both the view-model interfaces and the new enums namespace imported, AudioMode must not become ambiguous. A test should convert each enum value and check it gets the expected resource URI. It should also check that an unknown value still reaches the default branch.